Under Mono, after one plug-in domain is unloaded, the windows of other domains that share the message loops can stop being served. This leaves dialogs frozen. Separately, a print session's dialogs, such as mail or PDF file, should take their turn in the shared loops like a window plug-in's windows do. Then windows of other domains stay responsive while such a dialog runs.

PumpOthers walks the registered pumps and catches AppDomainUnloadedException or RemotingException when a pump's domain is gone. It then calls Pumps.Remove(pump). List.Remove compares with Equals, and on a proxy to an unloaded domain that call goes into the gone domain and throws again, this time inside the catch block. The dead pump stays in the list, the exception escapes, and the pumps after it in that pass are never served. Every later pass hits the same dead entry. I'll drop the entry by reference identity under the same lock, using RemoveAll with object.ReferenceEquals, so nothing is asked of the proxy. Both catch branches share this helper.

The print side also needs the manager's domain to join: StartPump becomes internal, and the print manager calls it when it hands out an IPrintAdapter. A test should show that a window in one domain gets its BeginInvoke served while a print session's modal dialog runs in another domain. Unloading that domain afterwards should not break the remaining pumps.